In the calendar control, a form that hosts the filter toolbar only learns about a filter change after the selection has changed and data is reloading. It has no chance to step in first. Forms need to be told when a filter is about to leave the selection and be able to veto it, for example to keep a required filter active. When no form handles the notification, the toolbar should behave exactly as it does today.

Right now InitFilterToolbar creates the FilterToolbar and subscribes only to SelectedFilterChanged. That handler raises OnFilterSelectionChanged through Container.RaiseControlEvent, so the form hears about a change only after it has happened. The toolbar has a pre-change hook, OnBeforeSelectionChange, which passes the toolbar, the SimpleSQLFilter and a ref bool cancel. The calendar never subscribes to it, so nothing reaches the form. I plan to subscribe to it and raise a new control event that carries the filter and the current cancel value. I copy e.Cancel back into the ref parameter only when e.Handled is set. That way, a form that ignores the event cannot change the toolbar's default by accident, and the default decision stays with the toolbar.

OnFilterSelectionChanged currently derives from ControlEventArg and passes its name to the base constructor. I want the new event to follow the same pattern as OnFilterIDColumn, which derives from a shared base. So I will add OnBeforeFilterSelectionChangeBase and OnFilterSelectionChangedBase elsewhere and make the calendar's nested classes derive from them. Those bases have to supply the event name, plus Filter and Cancel for the new one. Other controls that host a FilterToolbar probably want the same wiring, and that still needs a look. A test should check three things: a handled event with Cancel true keeps the filter selected, an unhandled event leaves the toolbar's cancel value alone, and SelectedFilterChanged still fires when the change is not cancelled.